The AJAX lookup endpoint can only serve the lists that are hard-coded by table name, such as PROJECT_AJAX and CSITBL. Pages that build their own list have no way to have it served. When no key is given, the endpoint should return a DataTable the page has already stored in the session under the requested name, so new lookups need no server change.

Right now the handler picks `dt` with a Select Case on `tblName.ToUpper.Trim`. There are fixed branches such as PROJECT_AJAX (which uses the user's TimeAndExpense settings) and CSITBL (a query on value_lists_values). Any other name leaves `dt` untouched. So a page that has already built a list in memory has to get a new case and query added here before it can use this endpoint.

I'll check the session before the Select Case. If `queryID` is empty and `Session(tblName)` holds a DataTable, I use that table. Otherwise I fall through to the existing cases, which stay as they are. I test with `TypeOf ... Is DataTable` so a session value of some other type under the same name is ignored. Requiring an empty `queryID` keeps requests that carry a key on the existing path. One thing to note: a session entry wins over a built-in name like CSITBL. The session rows should probably follow the "name |. id" shape the rest of the handler expects; that shaping still needs checking. Tests should cover three cases: a session DataTable is returned when there is no key; a request with a key still uses the Select Case; a non-DataTable session value also falls through.